When a picture-book page has no background audio clip, advancing to that page throws a null reference instead of proceeding. Pages without background audio should still work: the story voice and subtitle/text effects should play normally, just without waiting for background audio.

Right now, after the page settles I start mStoyVoiceTimer with newPageDelay and then compute m_TxtEffDelayTime as curPicbookUnit.bgAudioClip.length plus newPageDelay. The existing comment even says bgAudioClip must be non-null because its length is read without a check. So any unit authored without a background clip crashes at that line, and the rest of the setup, including the subtitle audio handling that follows, is never reached. I want a missing background clip to count as zero length, so the text-effect delay collapses to newPageDelay alone.

A ternary null guard inline is the smallest fix and mirrors the explicit audioClip null check that already sits just below. I'd rather not make the clip mandatory or skip the page, since clip-less pages are probably legitimate content. The comment needs updating to match. Other reads of bgAudioClip elsewhere, such as wherever it is actually played, still need a look for the same assumption. A test should confirm a unit with a null bgAudioClip gives m_TxtEffDelayTime equal to newPageDelay without throwing.